Under Mono on Linux, picking a folder in the directory tree gives a path that starts with the root "/" followed by the tree's separator, such as "/\tmp". MONO_IOMAP does not map that form, so the chosen folder cannot be used. Selecting a folder should give a path the rest of the program can open, as it does on Windows.

OnAfterSelect now raises DirectorySelected with e.Node.FullPath unchanged. FullPath joins node texts with PathSeparator. Off Windows the top node is "/", which is no drive letter, so the path comes out as "/" plus the separator plus the rest. MONO_IOMAP maps "\tmp" but not "/\tmp", and every consumer gets a path it cannot resolve. The simplest fix is in the one place the path is made: if the path starts with "/" followed by PathSeparator, I drop the leading "/" and keep the rest. Changing how the root node is named would also change what the tree shows and how it fills itself, so I leave that alone.

The test needs a leading "/", so Windows paths like "C:\..." are never touched. Selecting "/" on its own does not match and still raises "/". Checking PathSeparator rather than a hard-coded backslash keeps this right if the separator is changed. A test should pin down that a child of the root comes out as "\tmp", and that "/" and drive-letter paths come out unchanged.